In the business facade classes under BusinessFacade.His.Common, every method that delegates to a rules class names its local variable entityDBAccess. This file is one of them: it wraps PatientInfoHangRules. The object is a business-rules instance, not a data-access object, so the name misleads readers about which layer is being called. The local should be renamed to match what it actually holds, here and consistently in the sibling facades such as the Nation, Productarea and PadRecordTrans ones. Behaviour, public signatures and the LogonException wrapping must stay exactly as they are.

Every public method in this facade creates a new PatientInfoHangRules inside a try block. That covers insertEntity, updateEntity, deleteEntity, the two FindByPrimaryKey overloads, SetFullPatientInfoData and both GetHangList overloads. Each method forwards its argument to the same-named method on that instance and catches any exception, rethrowing it as a LogonException with the original message and the original exception as the inner exception. The local is always called entityDBAccess. That name suggests the facade talks straight to a DB access class, but the type is a Rules class, so the name hides the real layering: facade, then rules, then presumably data access below that.

The fix is purely a rename of the local, and I am calling it rules. I considered a field or a shared helper, since creating a new PatientInfoHangRules in every method is repetitive. That would change object lifetime and possibly thread-safety, because each call currently gets a fresh instance. I can't confirm that PatientInfoHangRules is stateless, so I'm keeping the per-call construction untouched. A name like patientInfoHangRules would be more specific. But the sibling facades (NationRules, ProductareaRules, PadRecordTransRules) are getting the same treatment, and a uniform short name keeps these near-identical files consistent and easy to diff against each other.

Edge cases are minimal because this is a local-scope rename. I need to make sure no method in the file already declares something called rules, since that would cause a redeclaration compile error. I also need every use of entityDBAccess in each method body to be updated, so nothing is left dangling. In particular, the GetHangList overload that takes Days and OperatorID must still pass both arguments in the same order. The doc comments and the LogonException wrapping stay as they are. The comment on insertEntity about wrapping failures remains accurate.

Beyond this file, the same rename goes into the Nation, Productarea and PadRecordTrans facades, including their FindAll, FindAllByID and FindMaterialAll methods. There are probably more facades in this namespace using the same pattern; those still need a look so that the naming doesn't end up half-converted. Reflection or serialization can't depend on a local variable name, so nothing outside these files is affected.

Testing should pin down that behaviour is unchanged. Each facade method should still return whatever the rules method returns. Any exception thrown by the rules layer should still surface as a LogonException whose Message equals the original's and whose InnerException is the original object. A successful build across the project is the main check, since a missed reference fails at compile time. A quick call through SetFullPatientInfoData and both GetHangList overloads would confirm the arguments are still forwarded correctly.